The graph gallery test creates its PowerPoint slide show by filling the option dialog's name box, ticking the "new" choice and calling the dialog's private OK handler through reflection. No user can do that. A user presses the dialog's New button and names the file in the save dialog it opens. The test should follow that same path, so that it checks the flow users really go through.

Today AnswerDialogs runs on a 100 ms timer. When it finds a visible modal frmGalleryPPTOption, it sets txtPPTName and rbNew and invokes btnOk_Click by reflection, so no save dialog ever appears. I want the test to click butNew instead and then answer the save dialog that opens. The other tests are already moving off reflection for the same reason. For the save dialog I can use the shared SaveAs helper, which types the name into a Mono file dialog and clicks Save, as the calculations test now does with msNewDB.

The timing is the tricky part. Calling PerformClick directly inside the Tick handler would open the modal save dialog while that handler is still running. The timer's own later ticks would then probably never get to answer it. So I queue the click with BeginInvoke and let the tick return first. The option form stays visible and modal underneath the save dialog, so later ticks will find it again. To stop a second click, I record each answered form in a list and click only forms not already in it. I also use Continue For rather than Return, so the same pass still reaches the dialog whose text starts with "Save" and names it msPPT. The test should pin down that the slide show is created under msPPT through that save dialog, and that the New button is pressed only once.